Two of the sync tests for EWS dynamic parent profiles each build the same scenario by hand. They add the "Meier, Anna" data row, create a control table of key and mailbox rows, and configure a database-to-Outlook parent profile that impersonates "#Mailbox#" and reads its control rows from that table. The roughly dozen lines of setup are copied almost word for word, so the tests are hard to read and easy to let drift apart when the setup changes. I want that shared setup written once. Each test should state only its control rows and whatever profile settings make it different, and behaviour should stay exactly as it is.

Right now each of the two EWS dynamic-parent tests inlines the same preparation inside its `using (var t = new SyncTestSupport(Sqlite))` block. It calls `t.AddRow("Meier", "Anna")`, creates `t.Table + "_ctl"` with `KeyValue` and `Mailbox` text columns, and inserts control rows. Then it calls `t.SaveProfile("Ews", ...)` with a lambda that sets `Direction` to `FromDbToOutlook`, `EwsImpersonationId` to "#Mailbox#", and `Type` to `Parent`. The same lambda sets `ControlTableType` to `DataSource`, the provider to `Sqlite`, the connection string, `KeyField` "KeyValue" and a select over the control table. The two tests differ in only two ways. The first inserts two rows (a and b). The second inserts one row and also turns on `GenerateSubFolderProfiles` with `SubFolderFilterPattern` "^Kunden".

The problem is pure duplication, not a bug. Any change to how a parent profile over a control table is configured has to be made in two places. A reader also has to diff the two blocks by eye to find what each test is really about.

I'll pull the shared part into a static helper in the test class. It takes the `SyncTestSupport`, the VALUES text for the control rows as a string, and an `Action<Profile>` for extra configuration, and it returns the saved `Profile`. Passing the rows as the literal SQL tuple list keeps the helper tiny and matches how the tests already write the insert. A structured list of key/mailbox pairs would be tidier, but it needs formatting code nobody needs yet. The extra action runs last inside the `SaveProfile` lambda, so a test can override any default the helper sets. I considered adding a parameter for the subfolder settings instead, but a callback covers that and any future variation without widening the signature. The first test just passes `p => { }`.

A few things must stay byte-for-byte equivalent. `AddRow` must still run before the control table is created, in the same order as now. The select command must still use `t.Table + "_ctl"`, and the provider must still be the class's `Sqlite` constant, which the static helper can reach. The mailbox creation calls, `SaveToFile(true, true)` and the assertions stay in the tests themselves. The helper only ends at the point where `SaveProfile` returns, so the tests keep control over the mailboxes and the later steps. Because the helper lives in the same class, nothing outside this file needs to change. I need to make sure `System` is imported for `Action`, which it probably already is given the existing lambdas and LINQ usage.

On naming, I'll give it a short doc comment saying it creates an EWS parent profile, database to Outlook, whose control rows (key, mailbox) are the given VALUES. That way the string parameter's format is clear at the call sites.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. One test expects child profiles for both mailboxes, and the other expects the "Meier" contact to land in the "Kunden" subfolder of the a@example.test contacts. Both should pass unchanged, and `parent.DeleteChildProfiles()` should still clean up at the end.